The AES helper methods AesEncrypt and AesDecrypt in the WPS_DLL namespace are hard to read because their local variable names are misleading. The Aes instance is called "ase", the MemoryStream is called "sw" as if it were a writer, and the writer and reader are both called "ss". Anyone reviewing or maintaining this code has to work out what each name stands for. The names should match what the objects are, with no change to what either method returns for any input.

Right now AesEncrypt builds an Aes object and an encryptor from _aesKey and _aesIv. It wraps a MemoryStream in a CryptoStream in write mode, writes the plain text through a StreamWriter, then reads the bytes out of the MemoryStream and returns them as Base64. AesDecrypt does the reverse with a CryptoStream in read mode and a StreamReader. The logic is fine. The trouble is the names. "ase" looks like a typo for aes. "sw" usually means a StreamWriter, but here it holds the MemoryStream. "ss" tells the reader nothing. In AesEncrypt this is especially confusing, because the value that ends up as Base64 comes from "sw".

I will only rename locals: aes for the Aes instance, ms for the MemoryStream, sw for the StreamWriter and sr for the StreamReader. These follow the usual C# conventions. The names are local to each method, so no caller or other code depends on them. I will keep the structure as it is, including the nested using blocks. The ToArray call has to stay after the CryptoStream block closes, because disposing the CryptoStream writes the final padded block. Reading the bytes any earlier would cut off the ciphertext. I will not reorder or merge the using statements, since that would mix a behavioural risk into what should be a pure rename.

Nothing outside these two methods needs to change for this rename. A test should check that AesDecrypt(AesEncrypt(x)) returns x, including an empty string and non-ASCII text. It should also check that AesEncrypt returns the same Base64 string for a fixed input as it did before the rename.